Several app test classes each repeat the walk from Welcome through the location and photo steps, and they wait on different signals: one polls for categories, another waits for the details screen's text. This copy-and-paste drifts. The walk should live in one shared place on the test app driver, so the tests stay consistent and short.

Today SaveForLater taps btnBegin, gives a GPS fix, and taps btnNext. It then waits until IProgressReport has categories, picks a picture, and taps btnNext again. The report-details tests have their own private ToDetails that does the same walk. It asserts the Photo screen and waits for "Choose the type of problem" instead. A video-report test repeats the first three inputs as well. Each copy sets the fix coordinates on its own, and the two that wait set the wait condition on their own. Waiting on the category data is weaker than waiting for the details step to show, because the data can arrive before the step moves on.

I'll put ToPhoto and ToDetails(folder, withPicture) on the app driver, next to Fix and Picture. They'll keep the private helper's behaviour: assert "== Photo" and wait for the details text. SaveForLater becomes a call to ToDetails(folder, true), and the details tests call the driver's version. The video test uses ToPhoto and still asserts "== Photo - Photos". Its report.ResetReport call also goes, which probably needs a look to make sure the reset happens somewhere else. Each test should still pass through the same screens.